Two ways exist today to lose parts of a note. On a phone set to a language that writes decimals with a comma, a saved note can come back with wrong stroke positions, widths or picture sizes, or may not load at all. And if I undo or redo a stroke after the note was last saved and then leave, that change is not kept. Reopening a note should show exactly what I left, whatever the phone's language.

The note loader reads stroke widths and heights, stylus point X and Y, and picture heights and widths with Double.Parse and no culture. It therefore follows the current culture. The saved text probably holds invariant numbers like 10.5, and a comma-decimal culture misreads them. I pass CultureInfo.InvariantCulture at each of those parse sites. I don't switch the app's culture globally, because that would also change what the user sees. The writer side still needs a look to confirm it writes invariant text. Undo moves the last stroke onto m_stackRemovedStrokes, and redo puts it back. Neither sets isDirty, so leaving right after either probably skips the save. I set isDirty in both.

The tests pin down both cases. For culture, I clone the invariant culture, give it a comma decimal separator and a dot group separator, and draw from 10.5,20.5. Then I exit, restart, and check that the first stylus point reads back as (10.5, 20.5). A finally block restores the original culture so other tests aren't affected. For undo and redo, I save by toggling the others menu, undo, exit, and expect a single stroke on reload. Then I draw a stroke, undo it, save, redo and exit, and expect two strokes. This shows that a redo done after a save still reaches storage.